Furniture placement crashes with null reference errors when the player owns a piece but every copy of it is already in use. This happens when a message asks to place it, when a theme is applied, and when a theme's centre decoration is recorded. Loading a saved room can also crash when a child item names a parent furniture that is missing. Clearing the room also leaves stale "used" bookkeeping behind for the next load. These cases should skip the affected piece quietly and leave the rest of the room working, so players don't hit errors or a half-built scene.

`GetFreeFurniture` looks up an owned item of a given furniture id that is not yet placed, and it can return null when there is none. Every caller dereferences the result at once. The message handler does so for types 4, 5 and 6. The centre-decoration case of the theme loop sets `data1.status`. `SetFurniture` passes `data2.id` into `GetFurnitureModel`. `CopyAttribute` is probably fed the same lookup results somewhere, and it calls `tIn.GetType()` on whatever it receives. So running out of free copies turns into a NullReferenceException in several places.

I'm guarding at each call site instead of making `GetFreeFurniture` create or invent an item. Missing inventory should mean "don't place it", not "place something fake". In the message handler I return before the switch. In the theme case I break out of that single entry so the other goods still apply. In `SetFurniture` I return, which leaves that theme piece out. I'm also making `CopyAttribute` return `default(T)` for a null input, so it stays harmless wherever a missing item flows through it. The doc comment should say so.

The restore path that re-attaches child models to parents indexes `UsedFurnitureDic[_furnitureid]` directly. If the parent id was never registered, that throws KeyNotFoundException. If it is registered but the parent instance is absent, `Control` is null and the existing log line is followed by a dereference. I'll check the key first. In both missing cases I'll recycle `hitModel`, remove the furniture model entry through `RemoveFurnitureModel`, and `continue`, which matches how an item with no model is dropped. I also think part of why stale parents get looked up is that the clearing routine recycles every child of `FurnitureScene` but never empties `UsedFurnitureDic`. Entries from the previous room survive. So that routine should clear the dictionary at the end.

For tests, I'd own one copy of an id, place it, then send a type 4/5/6 message for the same id and expect no exception and no new model. A theme containing an exhausted centre decoration should still apply its other goods. A saved child whose parent id is absent should be dropped while siblings load. After clearing the room, `UsedFurnitureDic` should be empty. `CopyAttribute(null)` should return null.